The same "remove the print button from the print preview" helper is copied across the OneWaySlab, Beam, ShearWall, Wall and Column forms. The copies have drifted: some throw on an empty tool bar, and one stops at the first tool bar. Every form should behave the same way from one shared place.

In this file, RemovePrintButton walks the preview dialog's Controls. It drops the first item of the first non-empty ToolStrip, or the first button of a ToolBar under Mono, and then returns. Beam has the same count guards but no early return. The ShearWall, Wall and Column copies have neither, so RemoveAt(0) on an empty strip would throw. Five private copies with slightly different comments and guards invite more drift. The Print_Preview project already holds the preview form, so a public static RemovePrintButton there is the natural home. I'll keep Beam's shape: check the count, and don't return early.

Dropping the early return means every non-empty ToolStrip or ToolBar on the dialog loses its first item. The stock dialog probably has only one, so I expect no visible change. The OneWaySlab load code, and the Beam, ShearWall, Wall and Column load methods, then call Print_Preview.Print_Preview.RemovePrintButton. Each of those projects needs a reference to Print_Preview, which still needs checking. A test should confirm that only the first tool item goes, that the other buttons stay, and that a dialog with an empty strip does not throw.